On stage four, the bombs set around the rotating ring should be carried round the ring's centre at a fixed distance and turn with it. They should also keep swapping between white and black while this happens. Today that orbit is not checked, so a bomb could spin in place, drift off its radius or lag the ring. The swap should also work when the colour behaviour sits on a bomb that is a child of the ring, which is how the stage is built.

The current stage-four test puts St4BombColur and St4BombRingRotate on the same object, a trigger at the origin, with the hero at (1, 0). It checks the white/black toggling over time and that the ring's z angle reaches roughly 32 × 5.1 degrees. That only shows the ring object itself turns. It says nothing about where a bomb sitting on the ring ends up. A bomb at the centre cannot show whether it orbits or just spins, so the test cannot catch rotation being applied per bomb or about the wrong pivot. I need to check how St4BombRingRotate applies its angle, and whether St4BombColur looks for the hero or its parts in a way that assumes it sits on the root. Either may need adjusting, probably in the same pass.

I'll rebuild the rig to match the stage. The ring becomes a plain object at the origin carrying only the rotator. The bomb is a trigger child at (3, 0) carrying the colour component with its White and Black parts. The hero goes to (0, 0), so it is still within the trigger's reach of the offset bomb. After the existing timing checks, I read the ring's angle and pin three things. The bomb's world distance from the centre stays at 3, within a small tolerance. Its polar angle, from Atan2, matches the ring's angle. Its own z rotation matches that same angle. Those three together separate a true orbit from spinning in place or translating. Wrap-around is not a concern, because the expected angle of about 163 degrees sits well inside Atan2's range.